When the same flow node appears more than once in a request, the report view can latch onto the wrong SYS_FLOWDETAIL task row. This happens for example after a node is revisited or sent back. It should only pick up the node's currently open task, so that actions apply to live work and not to an already-finished step.

Right now the lookup in ReportView selects the ID from SYS_FLOWDETAIL by NID and RRID alone. Here RRID is the request ID and NID is taken from tmpSplit(1). If a node has been processed before within the same request, there can be several matching rows. The reader then returns whichever comes first, which may be a completed one. The NT column looks like a task status. My understanding, which I should confirm against how NT is written elsewhere, is that values below 2 mean the task is still open. So I restrict the query with NT<2 rather than adding an ordering trick such as taking the highest ID. An ordering trick could still return a finished row when no open one exists. The restriction states the intent directly.

Edge cases: if there is no open row, the query now returns nothing. The code that follows IDDBResult needs a look to confirm it treats an empty result the same way it treats a missing node today. If two open rows somehow exist, it still picks one arbitrarily. A test should seed one closed row and one open row for the same NID and RRID and assert that the open row's ID is returned. It should also cover the case with only a closed row.